The Slowed boon lowers max energy and hand size by 1 in Start, so a continue that rebuilds the object lowers them again from saved stats. Ending the boon never gives the points back. The penalty should apply exactly once and be reversed when the boon ends.

Right now Slowed does its work in Start. That decrements PlayerManager.instance.playerStats.maxEnergy and handSize each time the object is created, and SetBoon is empty. EndEffect only calls BoonManager.instance.RemoveBoon(thisboon) and destroys the object, so the stats stay lowered for good. The doc comment even says so. The trouble is that Start runs on every instantiation, not once per grant. When a saved run is continued and the boon object is rebuilt, the saved stats already carry the -1, and Start takes off another.

I'll move the decrement into SetBoon, which is probably called only when the boon is first given, while the continue path rebuilds the object without calling it. I still need to confirm that in the boon-granting and load code. EndEffect should add 1 back to each stat before it removes and destroys the boon. A test should grant the boon, save, continue, end the boon, and check that both stats return to their starting values.